The layout scaling is decided from the primary screen's width rather than from the form itself. The stretched images, the doubled image list and the pricing panel position should follow the form's own client width. Separately, after an item for sale is added from the sell tab entry field, typed text still lingers.

Right now the image-stretching code returns early only when Screen.PrimaryScreen.Bounds.Width is 240. The pricing panel code derives xdivider from that same screen width, both when setting Left from x and when reading x back from Left. On the device the form fills the screen, so the two widths probably agree there. Even so, the layout really depends on the form, and keying off the screen couples it to something the form doesn't control. I'll switch all three checks to this.ClientSize.Width. That keeps the existing rules: native at exactly 240, a whole-number divider only above 240, 320 truncating to 1. It also keeps the setter and getter round trip consistent, since both use the same source. I'll reword the comments to say the form is the device's full screen. I should check whether other places still read the screen width.

In the sell tab handler I clear sell_tab_entry_field.Text but not appstate.text_entry_accumulator. Stale accumulated input then carries into the next entry, so I'll reset it right after clearing the field. Tests should pin down three things: a 240-wide form skips scaling, x = 10 at 480 gives Left 20, and the accumulator is empty after an add.